Saving a new contract is not atomic. If anything fails after the header is written, such as lines, apportionments or installments, the header and some children stay in the database and leave a half-built contract behind, even though the save is wrapped in a transaction. Separately, automatic alternative numbering misbehaves: contracts get an automatic alternative number when the setting is switched off, including for contract types that have no numbering configured. A failed save should leave nothing behind, and automatic numbers should only be assigned when the setting is on and the type has numbering.

The insert path validates the contract, checks exceptions and then opens a `new TransactionScope(TransactionScopeOption.Required)` around the header and child inserts. That only protects anything if the connections the repositories use enlist in the ambient transaction. They do not. The repositories work through a connection control that manages its own connection and unit of work, so the scope coordinates nothing. When a later child insert throws, the scope disposes without Complete, but the rows already written are committed and stay.

The real fix is to run the save inside the transaction the repositories actually share. The connection control exposes `StartTrans()`, which begins its unit of work. If that is left without Complete, it rolls back. I can swap the `using` so that `ts` comes from `_connectionControl.StartTrans()`. The existing try block and its completion call probably keep working, as long as the object returned has a Complete-style method and disposes into a rollback. I still need to confirm that, and confirm that every repository touched inside the block (contract, lines, balances, apportionments, installments and so on) really goes through that same connection control instance. If it does not, part of the save stays outside the unit of work.

I prefer this to making the connections enlist in `TransactionScope`. That would mean changing how every repository opens connections, possibly bringing in distributed transaction promotion, and would touch far more code than one business service. The connection control is already the shared piece, so injecting `IConnectionControl` into the service constructor and storing it in `_connectionControl` is the smallest consistent step. The field declaration goes with the others, and the DI registration has to resolve the same scoped instance the repositories get. A singleton or a fresh transient would defeat the purpose. Every place that constructs this service by hand, including tests, must pass the new argument. A short comment at the `using` should explain why the ambient scope was not used, so nobody restores it.

The second problem is the guard at the top of `SetAutomaticAlternativeNumber`. Today it returns early only when no alternative numbering exists for the type and `EnableAutomaticAlternativeNumber` is true. With the setting off, it falls through and assigns a number regardless, even when the type has no numbering configured. The intended rule is to return when numbering does not exist or the setting is disabled, which is the De Morgan form of "proceed only if both hold". So the `&&` with the positive setting check becomes an `||` with the negated one.

Edge cases: a contract type with numbering but the setting off now gets no automatic number, and the user-entered alternative number validated by `ExistContractAlternativeNumber` still applies. With the setting on and no numbering, the behaviour stays the early return. Inside the transaction, I should check whether anything in the try block calls out to SBO or uploads files. Those would not roll back with the unit of work, and I should at least know about them.

Tests should pin both behaviours. For the transaction, force a child repository to throw after the header insert and assert no contract header remains. A successful save should still persist header and children. For numbering, cover all four combinations of exists/enabled and assert a number is assigned only when both are true.